The end-to-end tests drive the Android audit app one command at a time. Scripted flows across audits, sign-up and the drawer get long and noisy, and an error partway through is easy to miss. Audit screens also need a stored sub-contractor to open against. We want short, readable flows that fail at the first error.

Right now the test helper class has a login helper that calls device.Do for each field and then the button, plus a Service helper. The new suites each send long chains of commands, so I'm adding a Run helper that takes params string[]. It sends each command through device.Do, asserts that "error:" does not appear in any resulting screen, and returns the last screen. Asserting on every step means a failure points at the first bad command rather than at a confusing assertion later on. If Run is called with no commands, it returns device.Screen, so callers always get a screen back.

The DVLA and H&S audit activities start from a SubbyId. For those I'm adding AddSubContractor, which writes a SubContractors row through DatabaseService with the given code and a fixed operator name. It then reads the row back with Single, so the test gets the stored SubContractorsId. Single also fails loudly if the code is already in the store. That means each test needs its own code, for example SC-DVLA and SC-HS. I'm using fully qualified global::Droid names to avoid clashing with names in the AuditApp namespace, and I need System.Linq for Single.